In the BossBigGun fight, the rebuilt wings and small targets come out of the pool unparented. They are attached to their containers only after activation, so they briefly exist in the wrong place in the hierarchy. Also, when a small target dies it plays the big target's death smoke instead of its own effect. Both should behave correctly so the boss looks and acts right during its stages.

When the boss rebuilds, it destroys each wing and small target and replaces it. It calls Pools.Alloc with only the template and the ACTIVATE flag, and only afterwards sets transform.parent to m_body_container or m_target_container. So the object is activated, and its Awake/OnEnable probably run, before it is under the boss. Anything in those hooks that reads the parent or world position sees the wrong context. Pools.Alloc seems to have an overload that takes a parent transform, so I'll pass the container there. I'll keep the explicit parent assignment and the localPosition/localScale restore after it, since they are harmless. That Alloc treats the parent like Instantiate does still needs a look.

The second problem is in the loop over m_small_targets that creates death smoke. It uses m_vfx_target_death_smoke, which looks like a copy-paste from the big target. It should use m_vfx_small_target_death_smoke. That field probably has to exist on the component and be assigned in the boss rig the scene builder makes. Explosion.Create can return null, and that case is already handled. A test should build BossBigGun, run the rebuild, check that the wings and targets sit under their containers, and confirm that killing small targets throws no exceptions.